Device platform GUIDs, network ports and the "PJV410" protocol handshake string are written as literals at many places across the multiplayer and scoring code. To change a version tag or port, someone has to hunt down every copy, and a missed one breaks compatibility without any error. These values should each be defined once and used from that single place.

Right now the device-type switch sets PlatformGUID from four inline GUID strings: one for desktop, one for Pocket PC variants, one for smartphones, and a default for unknown devices. The same pattern shows up elsewhere. "PJV410" is repeated in the session and telegram serialisers, in the TCP handshake send and in the parse. Port 12977 (broadcast) and 12978 (master) are hard-coded too. Sender and receiver must agree on these exact values, so scattered copies are a real risk. I'll move them into a shared GFConsts class and refer to them by name: DEV_DESKTOPPC, DEV_POCKETPC, DEV_SMARTPHONE, DEV_OEM, handshake_string, MasterPort, BroadCastPort.

The values must stay byte-for-byte identical, including the GUID letter case, because the online score service and existing peers probably compare them as strings. Mapping device types to GUIDs needs no change. While I'm in the telegram code, I'll compare TelegramType against TelegramTypes.none instead of casting to byte and checking 0. That assumes none has the value 0, which I still need to check. A test should assert that each device type still yields the same GUID and that a serialised telegram still starts with "PJV410".